The drawable node collection tracks the wrong event. It subscribes to EnabledChanged, but the handler decides what to do from the node's Visible flag. A node that is hidden or shown without a change to Enabled never updates the collection, so what gets drawn goes out of sync with visibility.

Right now Register hooks node.EnabledChanged to a handler that reads ((IDrawableItem)sender).Visible and adds or removes the node based on it. So the handler only runs when enabling flips, and then it acts on whatever visibility happens to be at that moment. Toggling Visible alone does nothing to the list. The fix is to subscribe to VisibleChanged and rename the handler to node_VisibleChanged so its name matches what it responds to. Checking Enabled inside the handler instead would be wrong, because drawing depends on visibility and not on update state.

The unsubscribe path, probably in node_Disposed or an unregister method, still needs a look so it detaches VisibleChanged and not EnabledChanged. Otherwise the handler leaks. The handler's own comment notes that nothing checks for an existing entry, so the same item can be added twice. I'm leaving that alone here. A test should register a node, toggle Visible while Enabled stays the same, and assert that the node's membership in the collection follows visibility.